The network share client for cameras can only add, list and remove shares today. Operators also need to check storage credentials and reachability before saving a share, and to bind a saved share to the camera as a recording disk and unbind it again. Without that, a share can be configured but never actually used for recording, and a bad host or password only surfaces later as a failure.

The share client today supports AddNetworkShareAsync, ListNetworkSharesAsync and RemoveNetworkShareAsync, and the existing feature test shows that removing an unknown share surfaces as a BranenorProtocolException. I need three more operations: testing storage parameters without persisting anything, binding an existing share by id, and unbinding it. The test takes the same arguments as add (name, host, share, user, password), so it fits beside it. It should return a result enum rather than throw, so callers can tell a bad host from other outcomes; a host with a space in it should yield NoHost, while a valid one yields Ok. Binding should return the disk id the camera assigns. In the fixture that id is "NetworkShare". The listed share then needs to carry that DiskId and an IsBound flag, so the share model probably needs those properties, along with mapping in the list parsing.

Binding an unknown id should fail the same way removal does, through BranenorProtocolException, not a silent no-op. The camera fixture probably needs to emulate the test, bind and unbind endpoints, including host validation and bound state. The test should pin down both test outcomes, the returned disk id, IsBound flipping true then false across bind and unbind, and the exception on a missing share.